Opening a close-batches scheduled task whose saved user is no longer active currently fails. The setter throws, and the error gets published. The task should open with no user selected and keep its other settings, such as email addresses. Saving it should not write the old user id back.

Today the SelectedUser setter in the close-batches task view model copies value.UserIDNo into parameters with no null check. When a saved config is deserialized, SelectedUser is set from Users?.FirstOrDefault matching parameters.UserIDNo. If that user is no longer active, the lookup yields null and the setter throws. The catch around deserialization then publishes that exception, so a task with a stale user cannot be opened cleanly. I could add a guard in Deserialize only. That would still leave parameters.UserIDNo holding the stale id, and a later save would write it straight back. Handling null in the setter, storing value?.UserIDNo ?? 0, covers both paths at once: clearing the selection in the UI and loading a stale config. The comments that describe the throw need updating to match.

The test should serve an active-user list without the stored user, id 99. It should deserialize a config that also carries email addresses, then check three things: SelectedUser is null, EmailAddresses survives, and the serialized UserIDNo element is "0".